The payload parsers for the logger's most-recent-measurement records are hard to read and review. Their local variables have cryptic names such as s, cy, s1, s2, ss and ao, so it is not clear which value is a loop index, which is a byte offset, and which part of the record each offset marks. Checking the byte layout against the protocol takes real effort. The locals in both parsers should have descriptive names so the layout is obvious. Parsing behaviour and every decoded value must stay exactly the same.

The constructor in this file decodes one record from Bytes at a given start. It reads MeasureTimeMs and ECode. It then fills 14 AnalogSamples from two-byte values at start + 8. After those come 12 DigitalSamples from four-byte values at start + 36. Next is a block of board readings: BoardTemp read signed and divided by 100, the battery, rail and reference voltages divided by 1000, and the sensor currents divided by 10. Last, a two-byte field at the end of that block is turned into a BitArray and copied into AnaUnitsDegNotVolts. The logic itself is fine. The trouble is that the offsets hang off locals called s1 and s2, the loops reuse s and cy, and the bit array is called ao. Nothing in those names tells a reader that s1 is where the digital block starts or that s2 is where the scaled readings begin.

The sibling parser for the raw record has the same problem. It builds the basic record from the first 106 bytes and keeps the raw-section offset in s, the loop index in s1, and the readings offset in ss. I want both files to use the same words for the same ideas. In the raw parser, s becomes rawStart and the loop index becomes sample. The offset where the readings begin becomes readingsStart in both files. In this file, s becomes sample, cy becomes index, s1 becomes digitalStart, s2 becomes readingsStart, and ao becomes unitFlags. With matching names, someone comparing the two layouts can see straight away that each one has a readings block with the same field order.

I could go further. I could replace the numeric offsets (8, 28, 48, 106) with named constants, or split the parsing into small helper methods. I'm holding back from that on purpose. The existing comments already explain the arithmetic, such as raw samples taking 28 bytes and the last raw read ending at start + 154. Adding constants or helpers would spread the change across more lines and make a behaviour slip easier to miss in review. I also keep the existing loop shape, with the index variable declared once before the loop and reused for both the digital samples and the unit flags. Moving to inline for-var declarations, as the raw parser already does, would be tidier, but it isn't what this task is about.

The rename has to be purely mechanical. Every offset expression must keep the same arithmetic, and BoardTemp must stay a signed read while the other readings stay unsigned. The flag loop must keep its current bound of analogUnitFlagCount minus one. That bound, and whether it should cover every flag, probably deserves its own look. It belongs in a separate behavioural change, not folded into a rename. I also need to watch for shadowing. The new names must not collide with fields or properties of the payload classes. Index, sample and readingsStart probably don't, but I should check that before building.

Nothing outside these constructors should need to change, since only locals are renamed and the public fields keep their names and types. A quick search for any other parser still using the old short names would be worthwhile, so the naming stays consistent across the payload folder.

For tests, the existing parser tests, if there are any, should pass unchanged. That is the main check. A useful pin is one hand-built buffer with distinct values at each offset. It should show that a raw 12345 battery value decodes to 12.345, that a negative board temperature keeps its sign, and that the digital samples and the low unit-flag bits land in the expected slots. That confirms the renamed offsets still point at the same bytes.